The list box object code is hard to read because almost every use of the list box field is wrapped in explicit casts to base types such as Control, ItemsControl, CollectionView, Selector and object. The casts add nothing, since the field is already a list box, and they bury the real logic: the selected-index check, the per-property font copying, and the fallback to an empty string for a missing screen tag value. I want these parts written plainly, with the same runtime behaviour, so future fixes to the selection and font handling are easier to review.

Today the selected-index branch compares m_exprSelectedIndex.Expression with the list position of lbi, reached by casting m_oListBox to ItemsControl and then Items to CollectionView before calling IndexOf with lbi cast to object. The font block copies FontFamily, FontSize, FontStyle, FontStretch and FontWeight from lbi to the list box only when each differs, and every access casts both sides to Control. The FontFamily check goes further and casts both values to object. The screen tag lookup assigns an empty string cast to object when getScreenTagValue returns null. The same casting pattern runs through the sibling files that handle events, translation, brushes, alignment and selection changes, so I am cleaning them all together rather than leaving the style mixed.

The plan is to drop the casts and use the members directly. This holds only if m_oListBox is declared as ListBox or a subclass, which I still need to confirm at the field declaration. Items on a ListBox is an ItemCollection, which derives from CollectionView, so IndexOf binds to the same method. The font properties are inherited from Control, so the reads and writes stay the same. The cast of "" to object is implicit anyway.

The one place where meaning could shift is the FontFamily comparison. With both sides cast to object it is strictly a reference comparison. Without the casts, != would use any operator that FontFamily itself overloads. I need to check whether it overloads equality. If it does not, nothing changes. If it does, the only effect is that equal but distinct instances no longer trigger a redundant set, which fits the comment's intent. The unselected path, which compares against "-1", stays as it is. Tests should pin down the following: the index string for a selected item, e.g. "2" for the third item; the index string being left unset when it already matches; fonts being copied only when they differ; and a missing tag value coming back as "" rather than null.